This procedure's slot routine S135 still refers to two helper procedures by their old class names: the step run before pro6210e and the per-module check that follows pro620cv3. Those helpers are being renamed, so this caller has to follow. Otherwise it will not build, and the per-slot and per-module checks will stop running.

Right now S135 first runs cor008b with AV8fecha, AV12RegConReg and AV16HorSedCla. It then asks pro6210e for a count in AV20x1, and the comment says nothing is created for the slot unless that count is positive. Further down, for each module code parsed from AV30Texto, it runs pro620cv3 with class type 3. Straight after that it runs cor005 for the same module. The new cor004 summary describes the renamed check as "ClassAssignmentChecker (cor005)" and says it follows pro620cv3 for one module, so the second call should target that class. The first call should target acor008b. Why that helper carries this name is unclear to me, but it is the name it has to be called by now.

I am only retargeting the calls. I am not keeping thin classes under the old names, which would leave two names for the same logic. The argument lists stay exactly as they are. I need to watch the order in particular, because the module check takes AV19HorSedIdi before AV17HorSedHIn and AV18HorSedHFi, which is not the order pro620cv3 uses. Any other callers of cor005 or cor008b probably need the same update, so I still have to search for them. A test should check two things. First, that for a slot with a positive count, each parsed module still gets its pro620cv3 run followed by the check. Second, that the step before pro6210e still runs for every slot.